When Export Settings is open with a filter active in its own DBC library (for example a find text such as "speed"), and another file is linked from the main library, the links do not come through properly. The new file should appear under its bus in the Export Settings bus tree, existing links should stay, and saving should write every link. Today the filter hides most of the linked signals, so the links looked up in that library come out incomplete. Users lose link configuration without any warning.

RefreshExportConfiguration finds the open Export Settings and, for each FormDbcLibrary it contains, calls LoadLibrary. That brings the library tree up to date even while it sits behind another tab. It then calls RestoreConfiguration with Globals.MainProject.BusChannelsConfig, which looks the links up among that library's nodes. When the library has a find filter on, only the matching nodes are there. Links to signals that the filter hides cannot be found, so the bus tree loses them. UpdateConfiguration then saves from that reduced tree.

The fix is to turn the filter off before the lookup, the same way a user clicking the filter button does: if btnFindText is checked, call PerformClick on it. Going through the button keeps the form's own state consistent (checked state, tree contents) and avoids a second path that clears the filter differently. Digging into the find text or rebuilding the tree without the filter would bypass that. The filter is cleared only when it is on, so an unfiltered library is left alone. I'll also update the doc comment to say the filter is turned off.

In the test, I set tbFindText to "speed" and invoke tbFindText_KeyUp with Return to filter the Export Settings library. Then I import sample.arxml on CAN 2 from the main library. The test should pin down that CAN 0 still holds "sample" with its 2 child nodes and that CAN 2 now lists "sample". The save assertion changes as well: the config count stays the same after UpdateConfiguration, and ReferenceDbcChannel entries exist for both bus index 0 and bus index 2.